A cloned WorkflowViewModel does not react when nodes are added, removed, moved or reset in its Nodes collection, though the original does. Clones should track changes to their node collection the same way as the original, so that edits made on a copy behave consistently.

Right now Nodes_CollectionChanged is attached only to the collection the constructor builds. Clone builds a fresh collection, fills it with the copied nodes and assigns it to workflow.Nodes. Nothing ever subscribes the clone's handler to that new collection, so changes to a cloned workflow's nodes go unhandled. The doc comment already says replacing Nodes leaves the new collection unwatched, and Clone is exactly such a replacement.

I could make the Nodes setter rewire the handler generally. That is a wider behaviour change, though, and it would need unsubscribing from the old collection. Instead I'll subscribe the clone's own Nodes_CollectionChanged in Clone, right after the assignment, and update the comment to name both attachment points. Subscribing after the copy loop means the initial adds don't fire the handler, which matches how the constructor-built collection probably behaves. A test should clone a workflow, add or remove a node on the clone, and check that the handler's effect shows up on the clone but not on the original.